In hot-add mode, choosing the "&Current memory" preset on the memory control snaps the value back to the hot-add minimum. Add a check that it keeps showing gigabytes (1024 MB appears as 1 GB, not 1024) so a regression shows up.

In HotAdd display mode the control limits the value with HotMinMB and HotMaxMB. With a minimum of 1024, a maximum of 4096 and a value of 2048, clicking the "&Current memory" preset should set ValueMB to 1024. The value is a whole number of gigabytes, so the control should keep displaying it in gigabytes. The risk is that the hot-add clamping path writes megabytes straight into mUpDownMemory, or that it changes the unit, so the up-down would show 1024 instead of 1. I still need to check the clamping and preset code to see whether this already works or whether it needs a fix. Either way, a test should pin down the behaviour.

I'll add a test next to the existing one that asserts 512 on mUpDownMemory. It reuses the same helpers: Preset to find the menu item, Raise to fire OnClick with EventArgs.Empty, and Child to reach the numeric up-down. It asserts two things: ValueMB equals 1024UL, and the up-down Value equals 1m. Checking both separates a wrong stored value from a wrong displayed unit.